Calling helpers on ECS entities reads backwards today. We have to write ECS.Get<Parent>(ECS.Get<Parent>(production).Value) and similar nested static calls. Production helpers such as getting an entity's mastery type or its building should be callable directly on the entity, matching the other ECS and research helpers, so call sites stay short and readable.

In this production helper class, GetProductionMasteryType and GetBuildingEntity are plain static methods that take an Entity. Callers have to wrap the entity in a class-qualified call, and that nests badly, as GetBuildingEntity's own body shows. The shared ECS accessors (Get, Has, Set, GetObject and GetDynamicBuffer) and many research helpers are becoming extension methods, nearly all on Entity. Leaving these two as plain statics would make production code the odd one out. The fix is to put `this` on the first parameter, so production.GetBuildingEntity() works. The bodies stay untouched.

Extension methods must live in a non-nested, non-generic static class. I still need to confirm the enclosing class qualifies, or the build breaks. Existing static-style calls keep compiling, so callers do not have to change at once. I should check for name clashes with other Entity extensions in scope. A test should check that both call forms return the same building and mastery type.